The UI projects still target the old MvvmCross packages, which put everything under the `Cirrious.*` namespaces. We want to move to the newer MvvmCross release. Under that release the code no longer builds: command creation and view-model navigation fail to compile.

After the upgrade, the behaviour must stay the same:
- Commands still run the same actions.
- On startup the tools still open in "HeaderContent" and navigation in "LeftContent".
- The configured start page still opens in "CenterContent", falling back to documentation when the server configuration is invalid.

Keeping navigation working matters because it is the whole entry flow of the app.

Each command property in this view model builds a fully qualified `Cirrious.MvvmCross.ViewModels.MvxCommand` on every read. `CloseNewsCommand` wraps `CloseNews`. The unsubscribe command wraps an async lambda, and its comment notes it is fire-and-forget. The startup method sets the application status to Running and then calls `ShowViewModel<T>(null, false, region)` several times. One call puts `ToolViewModel` in "HeaderContent" and one puts `NavigationViewModel` in "LeftContent". The last picks the centre page: `DocumentationViewModel` if `ServerManagers.IsValid` is false, otherwise a switch on `UserConfiguration.StartPageId` with `DashboardViewModel` as the default.

The newer MvvmCross moves these types out of `Cirrious`. View models and commands now live under `MvvmCross.Core.ViewModels`, and `Mvx` lives under `MvvmCross.Platform`, so every qualified name has to be rewritten. The `ShowViewModel` calls are the subtler problem. In the new version a bare `null` as the first argument probably matches more than one overload with a reference-typed first parameter, so the compiler reports an ambiguous call. Casting the argument to `(object)null` selects the plain-object parameters overload. That is presumably the one the old code resolved to, so the "no parameters" meaning is kept. I prefer the cast to switching to a bundle or dictionary overload, because those would change what is passed along for no gain. I keep the fully qualified `MvxCommand` names rather than adding a using directive and shortening them, so the update stays a mechanical rename that is easy to review across files.

The same edit has to reach every view model that uses these names, including the generic `MvxCommand<T>` forms. It also covers the using directives for `MvvmCross.Core.Views` and the Messenger plugin, which becomes `MvvmCross.Plugins.Messenger`. The app setup that shows `StartViewModel` needs the same cast. Package and project references need updating too, and that still needs checking project by project. The unsubscribe command's fire-and-forget behaviour is not changed by any of this.

Building the solution is the first check. After that, a test should confirm that each `StartPageId` value, and the default branch, shows the expected view model in "CenterContent". It should also confirm that the header and left regions receive their view models, and that the invalid-server case falls back to documentation.